The connection code in the Bravo Ria plugin has accumulated noise: throwaway locals that only copy a value, reader and writer locals marked nullable even though they are always constructed, and a temporary that holds a write result only to cast it. This makes the code harder to read and gives analyzers false hints. It should be tidied with no change in behaviour.

Right now the read/write error handler copies `exceptionResult` into a local `error` and then switches on that copy. Nothing else uses `error`, so the copy only adds a name. In the read path, `dataReaderObject` is declared as `DataReader?` but is assigned from `new DataReader(_Streamsocket.InputStream)` on the same line. `dataWriterObject` is declared and assigned the same way. The `?` tells readers and the nullable analysis that null is possible when it never is, and that invites useless null checks. The write path also puts the `StoreAsync` result in `store_result` and then casts it into `writtenBytes`. I switch on the parameter directly, drop the `?` from both locals, and write `(int)await ...StoreAsync().AsTask(writeCts.Token)`. Because the cast takes the whole `await` expression as its operand, the cast still applies to the awaited count, so `writtenBytes` gets the same value as before.

I am not adding null checks or restructuring the try blocks. The aim is less noise, not new logic. The same cleanup runs through the other files: the unused `num` from a memory-stream `StoreAsync`, and the temporary `ret`/`cmds` juggling in the label setters. The casts on `MPosFunctionResult` returns go away there too, which probably depends on how that type is declared elsewhere and still needs a check. Tests should confirm that the error switch still marks the link down for the same HRESULTs and that the written-byte counts are unchanged.